The Excel export still refers to the old main form class for its message box owner, and it passes message arguments to RM.Msg by a parameter name that the rest of the project is dropping. Once the main window is the Med form and RM.Msg takes plain positional arguments, this file no longer fits. The missing-template and save-failure warnings must still show, parented to the active window and with the template or error text filled in.

Today the export opens a workbook from a template and, if InvokeMethod on "Add" throws, shows "ExcelTemplateError" with the template name and returns "Stop". When "SaveAs" fails, it shows "ExcelFileSaveError" with the inner exception text and returns that text. Both warnings take their owner from TalvoVik.FPCMain.ActiveForm and pass the detail through RM.Msg with the named argument l:. The main form is now FrmMainMed, which the other dialogs already use, for example for FrmMainMed.Chip. The other files are also dropping l: from RM.Msg calls, so the parameter probably no longer has that name.

ActiveForm is the static property of Form, so reaching it through FrmMainMed returns the same window as before. Only the class reference changes, and the owner does not. Passing the detail string as the second positional argument to RM.Msg should fill the same placeholder. I still need to confirm that RM.Msg's new signature puts that argument where l: used to go. I leave the control flow and the return values ("Stop", the exception text, "Ok") as they are. A test should pin two things: a missing template still yields "Stop" with the template name in the message, and a failed save still returns the inner exception text.